The completion dialog no longer fits the reorganized app. The main window now lives with the other views, and the JPEG output format has a new enum name. As a result, the dialog's references to the main window, the default output format and the licence state no longer line up with the rest of the code.

Separately, when the user saves the PDF report from the completion dialog, the save prompt is parented to the main window. It can end up behind the dialog the user is looking at. It should appear over whatever window is currently active.

Right now `CompletionDialog` defaults its `format` parameter to `OutputFormat.Jpeg`. Elsewhere the enum member is spelled `Jpg`: the watched-folder dialog falls back to `OutputFormat.Jpg`. The dialog also names the main window as `global::HEICConverter.App.MainWindow` in two places, the Plus checkout call and the collapse-purchase-chrome handler. `App` now constructs `Views.MainWindow`, so both references have to point at `HEICConverter.App.Views.MainWindow`. The `is` check in the collapse handler matters most here. If it were ever left pointing at a stale type, `UpdateTrialBanner` would quietly never run. I also want to drop the `Core.Licensing.` prefix on `LicenseState`. Other view files use the bare name, so there is probably a global or file-level using for `HEICConverter.Core.Licensing`, but I still need to confirm this file resolves it.

The PDF issue comes from `SavePdfReport` building a throwaway `ConversionCompleteDialog` with `Owner = owner`. That is the window which opened the completion flow, not the completion dialog itself. The cleaner option would be to give the callback a `dialogOwner` argument, the way the checkout and licence-key callbacks already get one. That changes the options contract, though, and I'd rather not ripple it through. Instead I'll pick the active window from `Application.Current.Windows` and fall back to `owner` when none is active, for example when the app has lost focus.

Some edge cases need care. If no window is active, behaviour should be exactly as today. Any code path that runs without an `Application.Current` could now fault. Tests should check that the default format is `Jpg`, and that the owner choice falls back to `owner` when nothing is active. They should also confirm that collapsing the purchase chrome still refreshes the trial banner on the relocated main window.